The companies generator window's code uses unclear names: a whimsical click-handler name that says nothing about what it does, and a lower-case "rootdir" local. I want descriptive, consistently cased names so the generator code is easier to read and maintain, with behaviour unchanged.

Today the handler that asks for a folder, picks the group (falling back to "Default" when GroupTextBox is blank) and searches below the chosen root for the first "company" directory is called GoGoBaby_Click. That name gives a reader no clue what it does. The DirectoryInfo local is named rootdir, which breaks the camel-case style of the rest of the code. I am renaming the handler to GenerateButton_Click and the local to rootDirectory. I am not restructuring anything, because the goal is readability, not new behaviour. The early return when no "company" directory exists stays exactly as it is.

The handler is probably wired up by name in the window's XAML Click attribute, so that reference has to change along with it. If it doesn't, the markup compile fails or the button stops responding. I'll check for any other references. This fits the wider cleanup of temporary names elsewhere, such as temp and lvi. A test only needs to confirm the button still triggers generation and gives the same output as before.